The validation engine's interrupt timer fires every 60 ms for the whole life of the object, even when no validation batch is running. That wastes thread-pool wakeups on an idle UI. Separately, when a member is deleted, objects whose clash messages named it are not reliably rechecked, so stale clash errors can stay on screen. The timer should tick only while a batch of work runs. Deleting a member should reliably trigger revalidation of the objects it clashed with, and still clear the deleted member's own messages.

Right now the constructor creates the timer with Enabled = true and AutoReset, so InterruptValidation runs every 60 ms whether or not DoSomeWork is active. The only job of that tick is to bound how long one DoSomeWork batch holds the dispatcher. Outside a batch it just wakes a pool thread for nothing. DoSomeWork already resets interruptPlease to false at the start so that a leftover tick cannot cut a new batch short. I keep that reset. I create the timer disabled, start it right after the reset, and stop it after the do/while loop exits, before NotifyProgressAndScheduleMoreWorkIfNecessary. A tick can still land between the loop ending and Stop. At worst it sets the flag, and the reset at the start of the next batch clears it, so that case is already handled. I considered leaving the timer running and ignoring ticks when idle, but that keeps the wakeups I want to get rid of.

HandleDeletion currently removes all messages held for the deleted member first, then calls QueueRevalidationForClashes. That helper probably finds the clash partners through messages that are still held, possibly including the deleted member's own clash messages. If so, removing them first hides exactly the objects that need rechecking. Queueing the revalidation first and removing the messages afterwards keeps that information available while it is read. I should check how QueueRevalidationForClashes finds its targets to confirm this.

A test should delete one of two clashing members and assert that the survivor's clash message disappears after validation. It should also check that the timer is disabled when no batch is running.